The encoder filter has two places that push a processed frame into the encoder: the main queue loop and the loop that draws the "no records" frame. Each keeps its own copy of the same follow-up work: writing the frame to the output, bumping the received and processed counters, updating the average byte and frame rates, remembering that the last frame was an image, and logging a warning when the encoder rejects a frame. The copies have already drifted in small ways. I want one shared piece of logic so both paths behave the same and later fixes land in one place.

Today, after the no-records frame is drawn, the loop works out whether the previous frame was something other than CCFT_Image, keeps that as an int, and calls encoder.EncodeFrame with it turned into a bool. On success it sets *prevFrameType to CCFT_Image, writes to output if there is one, increments ReceivedFramesCount and ProcessedFramesCount, feeds avgBytesPerSecond and avgFramesPerSecond from sw.Elapsed.Ticks, and copies the averages into status. On failure it logs "Encoder rejected frame" with encoder.StatusCode. The queue loop does almost exactly this inline. It also checks the processed pointer for null first, sets status.CurrentTimestamp on success, and assigns prevType directly instead of through a pointer.

The real issue is the duplication. The rate formula's comment about 100 ns ticks and the 1920x1080 example lives in one copy only. The order of updates already differs: the queue loop sets prevType last, the no-records loop sets it first. Nothing is wrong yet, but any change to the stats or logging has to be made twice, and the two paths will drift further.

I'm moving the shared part into a private unsafe method on the filter. It takes the processed buffer, the timestamp as a long, the tail-undefined flag as a bool, a pointer to the previous frame type, and the stopwatch, and it returns whether the encoder accepted the frame. Passing the previous type by pointer fits both callers. The no-records loop already holds a FrameType pointer, and the queue loop can pass the address of its local prevType. I considered leaving the prevType update to each caller, but that would keep exactly the kind of split the extraction is meant to remove. Returning the bool lets the queue loop keep its extra step, setting CurrentTimestamp from info.Start, only when the frame is accepted. That step is specific to that path, so it stays in the caller.

The null check on the processed pointer stays in the queue loop, before the call, as it is now. The no-records loop still passes GetProcessedOutput straight through, as it does now, so its behaviour does not change. The stopwatch handling stays with the callers: the queue loop still calls sw.Restart after releasing the drawer, and the helper only reads sw.Elapsed. The no-records loop can ignore the return value, because it did nothing extra on success before. Since the queue loop lives elsewhere in the filter, I'll check it still compiles and reaches encoder, output, status and the averaging fields the same way through the shared method.

A test should drive both paths with an encoder that accepts and one that rejects. On acceptance, both counters go up by exactly one, the output gets one write, the previous type becomes CCFT_Image, and in the queue path CurrentTimestamp equals info.Start. On rejection, there is one warning with the status code and the counters, previous type and CurrentTimestamp stay unchanged. It should also confirm that the tail flag reaching the encoder is true when the previous frame was not an image.